When a package already contains a child page and its parent page is then selected as well, the package tree still shows the parent as "Partially" selected rather than as a plain full selection. Adding a page whose children are already in the package should leave it marked selected with no partial status, so editors see the tree as they built it. The behaviour also needs to be covered by a plugin test.

The status pass in the connector model walks the children of each tree node and sets each child's `Status` to "Partially" unless `nodes.Selected` is true or the node is missing from `selectedPartiallyNodes`. My reading is that at this point `Selected` on the node probably does not yet reflect the stored package, or reflects something other than the saved selection. So a page that is both fully selected and an ancestor of a selected page ends up tagged as partial. The set that holds the saved selection is `selectedNodes`. Checking membership there, instead of the node flag, makes the full selection take precedence over the partial one.

I keep the rest of the condition as it is. Nodes that are neither selected nor partial still get a null status, and only nodes that are partial without being fully selected show "Partially". I still need to check that `selectedNodes` is filled before this loop and holds the same IDs the tree uses.

In the tests, the `Package` helper takes one page ID today and defaults to "6". That cannot express "5 and 6 both selected", so I am changing it to a params array of page IDs checked with `Contains`. The existing call becomes `Package("6")`, and its doc comment gets updated. The tree test then saves a second package with pages "5" and "6", lists the package files again, and asserts that the single child of "Pages" is selected and has a null `Status`. That pins down exactly the case that used to report partial.